The motor families with five- and nine-speed programs (Ensite, EnsiteAir460 and Outdoor460) each carry their own copy of the same rules. These are: reading an application's speed layout from its first program, allowing a program to move only into an application with the same layout, filling the program list for the factory programmer, and the five/nine-speed licence gate. The copies already differ in small ways, and a fix to one family is easy to miss in the others. The behaviour should be defined once, and each family should keep only what is specific to it.

Today each of these family services writes the speed lookup in full. In EnsiteAir460, GetApplicationSpeed reads the application data and takes the first program configuration, returning null if there is none. It then loads that program as EnsiteAir460ConfigurationModel, decodes it, and returns MaxDiscreteSpeedsSupported. Any exception is logged under "EnsiteAir460 Motor Program" and also gives null. Its ProgramCanMoveValidation builds the target path from the application name with the .MELVAVEL_Application extension and falls back to .X13_Application when that file does not exist. The Ensite and Outdoor460 services probably hold the same kind of code with their own model types and module names. Each one carries its own usings for Linq, Logging and Encryption to support it.

The only real differences between the copies are the model type, the property that holds the speed, the module name in the log, and whether the family reads X13 application files. I plan to put the shared rules on MotorProgramService as protected helpers and pass those differences in as parameters. ReadApplicationSpeed takes a Func from the family's model to its speed type and is generic over the speed struct, so each family keeps its own speed enum. A small GetDecodedProgram wraps the GetProgramData-then-Encryption.Decode pair, because it happens every time a program is read for its layout. ProgramCanMoveToSameSpeed takes the family's speed function and a readsX13 flag. AddFilteredPrograms takes the event args, the module name and an optional debug message. IsSpeedLicensed takes the product type and the tap count.

I considered a separate shared base class for only these three families. However, their hierarchies already differ: Ensite sits on EnsiteBaseMotorProgramService, and EnsiteAir and EnduraProII derive from Ensite. A second base would force those chains to be rearranged. The helpers only use members that MotorProgramService already has, such as GetApplicationData, ApplicationSettingService, FilterPrograms, CrossProgrammingTypesSupported, LicenseProvider and Logger. That makes the common root the natural place for them, with the public methods in each family becoming one-line calls.

The edge cases have to keep their current meaning. An application with no program, or one that throws while being read, has an unknown layout and returns null. The move rule allows any move when the target's layout is unknown. Otherwise it requires that the program has an owning application and that the owner's layout equals the target's. Because this uses Nullable.Equals, an unknown source layout against a known target layout is refused. The X13 fallback applies only when readsX13 is set and the .MELVAVEL_Application file is missing. The program filter adds results only when the list is non-empty. On failure it logs the debug message first, if one was given, and then the error. The licence gate refuses any tap count other than five or nine.

Beyond this file, each family's GetApplicationSpeed and move validation become delegations, and the usings that no longer serve anything go away. The Ensite header currently describes a "low-speed-limit move rule". I need to confirm that switching it to the shared same-speed rule matches what Ensite actually enforced before I reword the comment. The Ensite ConfigurationManager property appears to be used only by code that moves out, so I need to check that nothing else reads it before it goes. EnsiteAir and EnduraProII override the speed licences and motor type, so I need to verify their overrides still feed into the shared gate.

Tests should cover the following for each family. The speed lookup should return the layout of the first program, null for an empty application, and null when the application file is unreadable. The move rule should allow moves to an unknown target, refuse a layout mismatch, refuse a program with no owning application when the target is known, and pick the X13 fallback only for families that read it. The program list should include cross-programming types. The gate should accept five and nine, each under its own licence, and refuse every other count.